The wrapper types around native handles (NativeResource, NativeBlock, NativeRefCounted, NativeWrapper) call into Module1 and cast to native types through `global::`-qualified names. This is noisy and inconsistent with how the rest of the code is written. These calls should use plain, unqualified names so the code is easier to read and consistent with NativeStream, with no change in behavior.

Right now, NativeResource's disposal paths free `nativeObject` by calling `global::Module1.b` and then `global::Module1.fqd`, and they only do so when the pointer is non-null. The static Copy and Destroy helpers on NativeBlock, NativeRefCounted and NativeWrapper forward to the `global::Module1.a` overloads, and for two of them the pointer is cast to `global::as7*` or `global::bp1*`. The `global::` alias adds nothing to any of these calls and only clutters them. NativeStream's `HasData` uses the same qualified style when it calls `Module1.ffs`, so I'll make the same edit there.

I'm dropping only the alias. The call order, the null check and the clearing of `nativeObject` all stay exactly as they are. I'm choosing this over adding a using alias, because that would still leave an indirection to read. The one risk is that an unqualified `Module1`, `as7` or `bp1` could bind to a different symbol if the enclosing namespace declares a type or member with the same name. I still need to check that each name resolves to the same global declaration. I also need to confirm that the overloads of `Module1.a` pick the same targets for each cast. A build with unchanged behavior is the real test. A light test could dispose each wrapper twice and check that the native free routines run only once, because the pointer is nulled after the first dispose.